Two audio bugs need fixing. When a building sound that is already playing is requested again after a cancelled fade, its volume resets to full instead of the clip's own volume. Resetting the audio handler also leaves the last-defence laser sound playing. Both should behave correctly.

The building-sound method first cancels any running fade-out. If the same clip is already playing, it only restores the volume so the clip keeps its position and does not restart. Right now that restore hard-codes 1f and ignores clip.volume, and a comment even admits this. A clip set quieter therefore jumps to full volume after an interrupted fade. I could call PlaySound again, but that would restart the clip, which is exactly what the branch is there to avoid. So I keep the branch and set the volume to clip.volume, matching what PlaySound probably applies. I'll drop the comment about the old behaviour.

In Reset, StopAllCoroutines halts the laser routine along with the others, but the laser source keeps playing. As I understand it, the last-defence routine skips its own stop while resetting, so Reset must call lastDefenceSoundPlayer.Stop() and null lastDefenceSoundRoutine. That way a later start is not blocked by a stale handle. The comment then lists only the portal and fade routines as left uncleared. Tests should check that a re-requested playing building clip keeps its position at its configured volume, and that after Reset the last-defence player is stopped.